A granted licence is never looked at again after startup, because the periodic check handlers do nothing. They should re-validate on their schedule and withdraw the licence when validation fails. The existing granting test should run under the same conditions the app uses.

Today the tick and background-worker handlers for the recurring checks are empty, so nothing happens after a licence is first granted. The granting test reflects that: it calls GetLicenseCore with its final flag set to false. Once the handlers do real work, that test no longer covers the path the application actually takes. The new check test passes true for that same final flag, so I'll align the existing test with it. I'm not adding a separate variant, because one test that matches real use is enough.

The flag's exact effect needs a look in GetLicenseCore. It probably controls whether the recurring checks are set up alongside the grant. The assertions stay as they are. LicenseKey must equal the made licence, IsLicensed must be true, and DaysRemaining must fall between 26000 and 27000. What the test should pin down is that a valid licence granted with the flag on still produces exactly the same result.